Reports pick their text styles from a RowType enum that has grown into a sprawl of overlapping values, such as ReportFooter, Footnote, ColumnFooter, FooterActiveRow, GrandTotal, LINE and earlyPrintBoldRow. That makes it hard to choose the right style and to keep reports looking consistent. The enum should shrink to a small, clearly named set of row roles, and every report should use it.

In the financial statement, each foreign-currency exchange-rate line is styled with RowType.ReportFooter, and so is the blank row that follows it for double spacing. Other reports use Footnote, ColumnFooter or FooterActiveRow for footer-like text, even though these all mean much the same role. I am folding the footer variants into a single FooterRow. Next to it go TitleRow, LabelRow, DetailRow and TotalRow. Both rows here become FooterRow, and the format call and the double spacing stay as they are.

I could keep the old names as aliases, but that would leave the ambiguity in place. So I am removing them and updating every caller across the reports. That includes the aged, payroll, journal, project, list, banking and time-billing reports. The CreateTextualStyle mapping also needs to resolve the new values to fonts, and I should check that nothing still references the old names. A test should confirm that the footer rows here get the same textual style as the other reports' footers. Rendering might shift slightly where earlyPrintBoldRow or GrandTotal used to map to different fonts, so that is worth a look.